Several values in GameSettings, such as the three-star level time multiplier and the default hint visibility, are read through method calls even though they are plain settings. They should be read like simple properties, so that call sites look consistent and the settings are easier to work with.

In this file, two call sites read settings through methods. The three-star level time calculation multiplies the stored time by GameSettings.ThreeStarsLevelTimeMul(). setTutorialsPermissions passes GameSettings.ShowHints() as the default for the CURRENT_HINT_CHECKBOX_STATE flag. These are simple configuration values, so I am turning several of them into properties, and callers must drop the parentheses. Values that do work beyond a plain read, like DebugMode(), CollectorsEdition(), TwoStarsTimeRatio() and InfoWindowPath(), stay as methods for now. The change is done one setting at a time, not across the whole class.

Nothing about behaviour should change. The multiplier still scales the same time value, and the hint default still reaches hasFlagValue unchanged. The other users of these settings have to change as well: the tutorial checkbox window, the player profile window, the vSync and target frame rate setup, the camera aspect ratio adjustment, the dialog click delay, the popup timings, and the level star-time maths. Any caller I miss will fail to compile, so a clean build is the main check. A quick test should confirm the three-star time and the tutorial enable state still come out as before.